GlyphCodeMapper's public members have opaque names. There is gvs for the CFF standard strings table indexed by SID, and k for the StandardEncoding-to-Unicode lookup. Callers can't tell what they use without reading the class. Rename them descriptively so the string-table code and the font subsetting code read clearly, with no change in behaviour.

In this file, getString, the custom-string registration method and IsStandardString all use GlyphCodeMapper.gvs.Length as the boundary between standard SIDs and custom SIDs. getString returns gvs[sid] for a SID below that length. Otherwise it subtracts the length and indexes this.strings. New custom strings get SIDs starting at that length plus the current custom count. The name gvs says nothing about this, and the doc comment on the field is the only clue. The same goes for k, which FontSubset calls to turn a character code into a value for GetChar.

A plain rename to StandardStrings and StandardEncodingToUnicode fixes the readability and keeps every comparison and offset exactly as it is. I considered adding descriptive aliases next to the old names, but that leaves two names for one table. Both members are public, so I still need to search the whole project for other uses of gvs and k, including FontSubset, and update them. A short name like k is easy to miss in a text search. Existing tests on SID lookup should pass unchanged. Worth pinning: SID 0 returns ".notdef", the first custom SID equals StandardStrings.Length, and IsStandardString is false at exactly that value.